Restarting the SuperAuditor service is unreliable. If the old worker thread is still alive after the 30-second wait, Start() still calls Start on that same thread, which throws. A thread that did finish is never replaced either. The stopped flag is also cleared before any of this runs. Start() should end up with one valid running worker, or leave a live worker running and give up cleanly. Separately, the worker loop should still run if the server object was never initialised. Reloading should also reset the pending-load flag safely under the service's lock.

Right now Start() clears m_bStopped first. If m_workerThread is alive, it joins with mThreadTimeout and only logs a warning when the join times out. Either way it falls through to m_workerThread.Start() on a thread object that has already started, and .NET does not allow that. Even when the join succeeds, the finished thread never gets replaced before Start is called on it. What I want is this: when the join times out, log, set m_bStopped to false so the still-running worker keeps looping, and return. When the join succeeds, call CreateAuditorProcessingThread(). The not-alive and null branches already create a new thread. m_bStopped should be cleared just before the new thread starts, not at the top of the method.

LoadInternal() resets m_bNeedToLoadAfterAsyncYourSiteLoad in a finally after LoadAppConfig() and SuperAuditorMgr.Load(). That clears the flag even when loading throws, and it writes without taking mSyncLocker. I'll clear it first, under the lock, and then do the load. A request that arrives during the load then sets the flag again and isn't lost. A failed load still leaves the flag cleared.

In the worker loop, m_timerManager.Pulse() and Pulse() run each cycle. I'll call InitRTServer() when m_saServer is null, so a failed or skipped initialisation is retried rather than left permanent. I still need to check that InitRTServer can be called repeatedly and is safe on the worker thread. Tests should cover: Start on a dead thread creates a new one; Start after a successful join does not throw; a join timeout returns without calling Start on the same thread and leaves m_bStopped false.